When more than one handler subscribes to the video player's end event (and the other play events), the handlers don't run. The call throws and the error is swallowed. Every subscriber should be notified. Separately, stopping a paused video should still work and raise the stop event.

Right now the player raises PlayIsEnd, PlayIsBegin and its sibling events by calling BeginInvoke on the multicast delegate itself. The existing comment notes that this throws when there is more than one subscriber, and the surrounding catch hides the failure. So a second listener silently breaks notification for everyone. I'll walk the invocation list and BeginInvoke each delegate on its own. That keeps the current asynchronous, thread-pool behaviour, and every handler still has to marshal back to the UI thread itself. Invoking the delegates synchronously would change threading semantics that callers probably depend on.

The player test should subscribe a second PlayIsEnd handler and wait for both "end" and "second end". It should also pause a freshly started video before calling Stop and assert that Stop succeeds and "stoped" is raised. Those are the two cases I want pinned down.